When a file is opened for copy and its parent folder is missing, the failure counts as an ordinary I/O error, like a sharing violation, not as "not found". A path whose folder was deleted or renamed should be treated exactly like a missing file.

TryOpenFileForCopy_absolute catches IOException and sets bFnf only when the exception is a FileNotFoundException. When a whole folder goes away, opening a file under it raises DirectoryNotFoundException. That is also an IOException, so it falls into the same catch. But it leaves bFnf false, and callers probably read that as a transient failure such as a locked file, which they might retry, rather than a vanished item. The simplest fix is to widen the bFnf test to include DirectoryNotFoundException. The message capture, the m_lastIOExceptionPath logging and the null return stay as they are. I also update the summary comment to say "file or folder". Other IOException subtypes still count as not-found-false.

Callers that branch on bFnf should be looked at to make sure treating a missing folder as not found fits them. A test should open a path inside a folder that does not exist. It should assert a null result with bFnf true, and check that a sharing violation still gives bFnf false.